The result names for saving an asset are confusing. "Geaendert" here means the write succeeded, yet the payment mutation kinds also use "Geaendert" for "this is a change". "NichtAktuell" is vague too. The outcomes should read unambiguously for callers, with unchanged meaning.

Today the update method returns AnlagegutAenderungsStand.Geaendert when exactly one row is affected. It returns NichtAktuell when zero rows are affected or when the table state is TabellenStand.Fehlt. The word "Geaendert" also appears in ZahlungsAenderung as a mutation kind, next to Neu. A reader at a call site can easily mistake "the row was changed by us" for "the row was changed by someone else". I am renaming Geaendert to Geschrieben and NichtAktuell to InzwischenGeaendert. In the same spirit, ZahlungsAenderung.Neu becomes Anlage and Geaendert becomes Aenderung, so the two enums no longer share a word.

I keep the behaviour exactly as it is. The missing table and the zero-row cases still collapse into one result, and adding separate states would be a different task. Every switch and comparison on both enums has to follow the new names, including the payment atomik's branches. Tests should confirm the mapping holds: one affected row gives Geschrieben, and zero rows or a missing table give InzwischenGeaendert.